When the EFA focuser is disconnected through the server while its fans are running, the fans should be switched off, so the hardware is not left blowing with nothing in control. The EFA tests should also start from a known connected telescope driver rather than relying on whatever earlier tests left behind.

Right now the EFA test constructor only waits for Status.EFADriver.IsConnected, and it assumes the telescope driver is already connected. The EFA driver probably depends on it, so I'll have the constructor call _f.Telescope.Driver.ConnectDriver(150) first. The disconnect test's disconnect step only checks that IsConnected drops after "?device=focuser&cmd=disconnect". It never looks at the fans. The intended behaviour is that a disconnect with fans on switches them off. The driver-side work is probably in the EFA driver's disconnect path and in how FansAreOn is reported, and that still needs a look.

The test should set Config.Fans.State to enumFansState.On and wait until Status.Fans.IsOn. Then it disconnects and waits for !IsConnected. Then it asserts that Status.EFADriver.FansAreOn is false. I'll restore Config.Fans.State to Off in a finally block so a failed assertion can't leave the fans on for later tests. The reconnect check stays afterward, and I'm renaming the test to say what it now covers.